When a GH_IdeaMember1d is duplicated through its copy constructor, the copy loses the member's volumes and centre line. Casting that copy to a Brep then fails instead of giving the geometry. Copies of a member should keep the same cached geometry as the original, and casting to a Brep should not throw when there is no geometry to return.

Right now the copy constructor only passes ghMember.Value to the base constructor. It leaves _centreBreps and _centreLine null, because GetBreps and GetCentreLine run only in the value constructor. Grasshopper probably duplicates goo often, for example in Duplicate, so a copied member can reach CastTo with nothing cached. There the Brep branch indexes _centreBreps[0] without checking it and throws on null. The fix is to copy both cached fields from the source in the copy constructor.

I could instead rebuild them from Value by calling GetBreps and GetCentreLine again. Sharing the existing list and line reference is cheaper, and that data is probably only read, though I still need to confirm nothing mutates the list. The parameterless constructor still leaves the fields null, so I will also guard the Brep branch with a check for null and for Count > 0. When it has nothing, the cast falls through to the other branches instead of throwing. I also need to update the doc comments. Tests should check that a copy casts to GH_Brep, and that an empty instance does not throw.